The class exposes no public events for several notifications that screens need: an NXR insert, an event setting being received, camera access rights being received, the check for whether the user is an admin, the all-site connection errors and event statuses shown in the all-site matrix, and the request to show a monitor's identity in the site matrix. Screens therefore cannot react to these. Each should become a public event that callers can subscribe to and unsubscribe from. Subscribing and unsubscribing must stay correct when several threads do it at the same time.

Today the top of this class holds only a couple of plain fields, connectDatabase and m_clientType, ahead of the public property region. It has no event members for the seven notifications the screens now need. There is nothing a form can attach a handler to for an NXR insert, for event settings or camera access rights arriving, for the admin-user check, for the all-site matrix connection errors and event statuses, or for showing a monitor's identity in the site matrix.

I want each of these as a public event with its own name, On followed by the delegate type name, for example OnNXRInsertEvent and OnGetAllSiteEventStatusInAllSiteMatrix. I want the handlers stored in short private delegate fields, aba through abg, one per event and in that order. I am writing the add and remove accessors myself so that the public name and the backing field name can differ. Before I finish, I still need to confirm that those seven fields are declared in this class with the matching delegate types. I also need to confirm that the delegate types themselves (NXRInsertEvent, EventSettingReceivedEvent, CameraAccessRightReceivedEvent, CheckIsAdminUserEvent, GetAllSiteConnectionErrorInAllSiteMatrix, GetAllSiteEventStatusInAllSiteMatrix, ShowMonitorIdentityInSiteMatrixEvent) can be resolved. That is probably why the file needs the GarraRex.ECProtocol, GarraRex.Data and IC.SupportToolData namespaces.

For the accessor bodies, the nearby VWIC partial class suggests the simplest form, "add { og += value; }". That is a read, a combine and a write with nothing guarding it. If two threads subscribe at once, one handler can be silently lost. A lock around the field would work, but it needs a lock object and blocks the caller. Instead, each accessor reads the field and builds the new invocation list with Delegate.Combine or Delegate.Remove. It then stores that list with Interlocked.CompareExchange only if the field still holds the list it started from. Otherwise it retries with the value CompareExchange returned. The loop condition is a reference comparison, so it ends exactly when the swap succeeded. I use the same shape for all seven events so that they behave alike, and I explain it once in a comment on the first event rather than on each one.

A few edge cases follow from how delegates combine. Removing a handler that was never added leaves the list unchanged, so the swap succeeds and the loop ends at once. Removing the last handler stores null, so any code that raises these events has to copy the field and check for null before invoking it. Adding the same handler twice gives two entries, and it will keep running until it has been removed twice. None of these cases needs special code in the accessors.

Beyond the declarations, the events only matter if something raises them. Code in this class that handles the matching messages probably has to invoke aba through abg, and I still need to check where that happens. Subscribers in the screens also need to attach to these event names and detach on close, so the list does not keep forms alive.

A test should pin down three things for at least one of these events, and ideally all seven. A subscribed handler runs when the backing field is invoked, and it stops running after it is unsubscribed. Unsubscribing the only handler leaves the field null. Many threads adding distinct handlers concurrently end with every handler present exactly once, and concurrent removal of them leaves the field null.